The binary read and write helpers for double, long, int, short and float all accept a byte-order argument, but they ignore it. Asking for big-endian gives the same bytes as little-endian. Any format that stores multi-byte values in big-endian order is therefore read or written wrongly, and nothing signals the mistake. Every read and write should honour the requested order on any host, while little-endian stays the default. Out-of-range offsets should still fail with an exception. A write must never leave a partial value in the buffer.

Right now each of `ReadDouble`, `ReadInt64`, `ReadInt32`, `ReadInt16` and `ReadFloat` passes the caller's buffer and offset straight to the matching `BitConverter` method. Each write calls `BitConverter.GetBytes` and hands the result to `WriteBytes`. The `order` parameter is never read. `BitConverter` always works in the host's native order, so on a little-endian machine every call acts as little-endian whatever the caller asks for. On a big-endian host the default would silently be wrong too. The signatures promise something the bodies don't deliver.

I want one small piece of logic shared by all ten methods rather than ten hand-written byte shuffles. For writes, `BitConverter.GetBytes` already returns a fresh array, so I can reverse it in place when the requested order differs from the host's. The test is whether `order == ByteOrder.LittleEndian` disagrees with `BitConverter.IsLittleEndian`. That covers both kinds of host. For reads I can't reverse the caller's buffer in place, because that would corrupt their data. So I copy the needed `count` bytes into a scratch array, fix the order there, and decode from index 0. I considered per-type helpers such as network-order conversions, but they only cover integers and not floats or doubles. A newer primitives API might not be available on whatever framework this targets. Copy-and-reverse works for every type the same way, and the small allocation is acceptable here.

This treats any value other than `LittleEndian` as big-endian. That is right if `ByteOrder` has exactly two members, but I should check the enum to be sure there isn't a third value that would slip through.

Bounds behaviour shifts slightly. Out-of-range reads used to be rejected by `BitConverter`. Now the `Array.Copy` into the scratch array rejects them first, so the exception may be a different type. I'm loosening the `ReadDouble` doc comment to say just that an exception is thrown. Callers that catch a specific exception type from these readers probably deserve a look. Writes still go through `WriteBytes`. Its comment already guarantees that `Array.Copy` either copies the whole value or throws, so that all-or-nothing property holds.

No other file needs to change for this to compile. The signatures stay the same and the default stays little-endian, so existing default callers see no difference. Any caller that already passes big-endian will start getting different bytes. That is the point, but any such call sites should be looked at, since they may have worked around the old behaviour.

Tests should cover each type in both orders. Tests should pin down several things. First, writing in each order produces the exact expected byte sequence at a nonzero offset; for example, an int written big-endian puts its most significant byte first. Second, reading known big-endian and little-endian bytes decodes the right value. Third, a round trip returns the original value for every type, including a float or double whose bytes are not palindromic. Fourth, the default matches explicit little-endian. Fifth, reading leaves the source buffer unmodified. Finally, an offset too close to the end throws on both read and write, and a failed write leaves the buffer untouched.